Parts of the sheet window's code are hard to read for no good reason. Several locals have one- or two-letter names (the File and Data menus, the sort dialog's last used row, the first visible row after filtering), and the saved active sheet is called `active0`. Some loops copy their variable before capturing it, or step through a throwaway variable. The column-letter routine uses a bare 65 for 'A'. One doc comment even starts "he is the last row". I want these places to read clearly, with the stale comment fixed, and every menu, toolbar, filter, sort and save behaving exactly as it does now.

This is a pure readability pass, so my main job is to make sure nothing changes in behaviour. The window's layout code fills the row heights by assigning each loop value to an outer `int h` declared before the loop. The style toolbar's Size, Align and Number format drop-downs copy the loop variable into `x` or `v` before the handler captures it. The fill swatches copy `c` into `color`. All of these are workarounds for loop capture, or are just leftovers.

The copies exist because closures once captured a single shared foreach variable. From C# 5 on, each foreach iteration gets a fresh variable, so a delegate that captures `n` or `color` sees its own value. That is why I can drop `x`, `v` and `color` and capture the loop variable directly. The old comment about `x` goes with them. The risk is the language version, so I still need to confirm the project builds with C# 5 or later. Under an older compiler every Size entry would apply 32 and every fill would use the last palette colour. This reasoning holds only for foreach. A plain `for` loop still shares its counter, so I won't touch any of those. The `int h` pattern needs no such care: declaring `h` as the foreach variable gives the same row styles.

For the renames I pick names that say what the thing is. `f` becomes `file`, `d` becomes `data`, `he` becomes `lastUsed`, `fd` becomes `firstVisible`, and `active0` becomes `original`. In the constructor I have to check that no later line still uses `f` or `d`, and that nothing else there is already called `file` or `data`. A local `data` sits beside the method `Data`, and since C# is case-sensitive that is fine. ApplyFilters keeps its lambda parameter `f`, which belongs to that method and does not collide. In SortDialog, `lastUsed` has to replace `he` everywhere it appears: the early return when it is below 1, the end of the range when there is no multi-row selection, and the `last` bound after the dialog. The doc comment that named `he` must name `lastUsed` instead, or it goes stale again.

In SaveTo, `original` holds the active sheet, which the xlsx writer's callback switches as it reads each sheet. The finally block restores `active` and `book.Active` from it and re-renders, whether or not writing succeeded. That logic stays as it is; only the name changes.

In Column, replacing 65 with 'A' keeps the arithmetic the same. A char plus an int is an int, and the existing cast back to char still applies before concatenation.

Tests should pin down the behaviour that the capture change could break. Each Size entry should set its own size on the selected cells, say 8 for the first and 32 for the last. The Align and Number format entries should each apply their own value. Each fill swatch should set its own colour and tooltip. Column should still give A for 0, Z for 25, AA for 26 and ZZ for 701, as its comment states. Saving to xlsx from a sheet other than the first should leave that same sheet active afterwards. Sort should still do nothing when only row 0 has text, and should still default to rows up to the last used one.